The backup-server settings form is hard to read. Its Load handler carries a name that doesn't match the form: the form's caption is "同期用バックアップサーバ設定", and the handler is called as though it belonged to a different sync settings screen. The save path keeps the eight backup-target checkbox values in variables named s1 through s8, so you have to count positions to know which value goes to which INI key. I'd like the handler name and those locals to say what they are. Behavior, stored values and the form's appearance must not change. This is a readability cleanup only.

The form's Load event is wired in the designer-generated setup, next to `this.Text = "同期用バックアップサーバ設定"`. It points at a method called `SyncSetting_Load`, and that method reads backup-target flags such as `IniFileUtil.readIniSyncComicGlassServerSyncBook()`. A checkbox is only switched on when the stored value is exactly 1, and anything else leaves the designer default, which is unchecked. In the save path, each of the eight `cbServerSyncFlag*` checkboxes becomes a `uint` that is 1 when checked and 0 otherwise. These locals are named `s1`…`s8` and then passed in order to the matching `writeIniSyncComicGlassServerSync*` calls.

The two problems are both naming. The handler's name suggests a different form, which misleads anyone searching for where this server-settings form gets initialised. The positional names `s1`–`s8` hide the link between a checkbox and its INI writer. Today s3 goes with ReadingStatus and s4 with FolderThumbs, but the only way to confirm that is to line them up by eye. If someone later reorders one block, an off-by-one swap would compile and silently store the wrong flag in the wrong key.

I'll rename the handler to `ServerSetting_Load`, matching the form it serves. I'll also update the `this.Load += new System.EventHandler(...)` subscription in the designer code at the same time. Otherwise the build breaks. I need to check the rest of the project for any other reference to `SyncSetting_Load`. The event subscription is probably the only one, but a different sync settings form might legitimately own a method with that name. I'll rename only the method in this class.

For the locals I'll use `serverSyncBook`, `serverSyncHistory`, `serverSyncReadingStatus`, `serverSyncFolderThumbs`, `serverSyncThumbnail`, `serverSyncBookSetting`, `serverSyncBookmark` and `serverSyncEtc`. Each name mirrors both its checkbox suffix and the INI writer suffix, so a mismatch becomes visible at a glance. I considered collapsing each if-block into a conditional expression or a helper that maps a checkbox to 0/1. I'm leaving that alone. The request is purely about names, and keeping the structure identical makes it easy to confirm that each value still reaches the same writer. The existing comment about values matching what the Load handler treats as "on" stays accurate. The later port parsing with `uint.Parse`, which relies on `checkPortNumber` having validated the text, is untouched.

Edge cases are few because nothing semantic moves. I do have to make sure every pairing is kept: Book→Book, History→History, and so on through Etc. A careless rename could accidentally swap two of them. The 1/0 encoding and the "only exactly 1 checks the box" rule stay as they are. Since the designer file is regenerated by the form editor, I'll open the form in the designer afterwards to confirm it still loads and keeps the renamed handler on the Load event.

For testing, the key thing to pin down is a round trip per flag. Check exactly one checkbox, save, and confirm only that INI key becomes 1 while the other seven are 0. Then reopen the form and confirm only that checkbox is ticked. Repeating this for each of the eight catches any swapped pairing. It also proves the Load handler still fires after the rename. A stored value other than 0 or 1 should still leave the box unchecked.